When the install fails after the files are committed to the game folder (for example, the settings template read after the commit turns out damaged), the rollback still treats the failure as pre-commit. It may remove a folder Setup created, although the earlier installation is already gone. The written files should stay in the folder, and the failure should still be reported.

RollBack always deletes the stage. It then follows its pre-commit reasoning: an existing folder was never touched, so the earlier installation stands, and a folder this Setup made is removed. That reasoning holds only until the commit. Afterwards the staged and made files are in the folder and the old installation has been replaced. Removing a created folder at that point throws away a working set of files, and calling an existing folder "untouched" is wrong. RollBack cannot tell which side of the commit it is on, so I will keep a field on the Installer that is set right where the "committed … files" line is logged. When the field is set, RollBack removes the stage, logs that the files stay, and returns the result unchanged.

I could pass a flag into every RollBack call instead, but that spreads the change across each call site after the commit. A field set once is simpler. The manifest and the later steps still fail normally, and they get this behaviour for free.

The test damages the hash of template/ChiliNative.ini, which is read only after the commit. It should check that the result code is 6 and that ChiliConCarnage.exe is still in the folder with its expected contents.